Inside the FlexCel.XlsAdapter namespace, the bare name SearchSym now has to mean the type in FlexCel.Core. At present the sheet-path helper OnStateChanged (worksheets, chartsheets, dialog sheets and macro sheets) relies on that short name, so its meaning depends on whatever names are in scope. The reader code that builds a NameContainer uses the same short name and has the same problem. Both places should refer to the FlexCel.Core type unambiguously, so the build and the returned sheet part metadata stay correct no matter what other SearchSym becomes visible in the adapter namespace.

OnStateChanged switches on TSheetType. For each sheet type it returns a SearchSym built from a SmartFormat path prefix, a content type string, a relationship value and a root element name. For Macro, the cs flag chooses between the intlsheet path with the xlIntlMacrosheet relationship and the plain macrosheet path. Unknown types go to FlxMessages.ThrowException with ErrInternal. The signature and every constructor call use the unqualified name SearchSym.

The need is resolution. The type these sites want lives in FlexCel.Core. Inside FlexCel.XlsAdapter, a SearchSym that is declared in or imported into this namespace would probably shadow the Core one, or make the name ambiguous. The fix I want is to write FlexCel.Core.SearchSym in full at each use, in the return type and in all five constructor calls. I prefer this to adding a using alias or changing the import list. An alias would apply to the whole file and could quietly change other references to the name. Renaming the conflicting type would reach well beyond this file. Full qualification is local and explicit, and the behaviour stays the same. The arguments, including the RotationsCount values and the relationship URIs, remain exactly as they are.

Other places need a look as well. The reader in another file that assigns new SearchSym(...) to a NameContainer has the same problem and gets the same qualification. That assignment only compiles if FlexCel.Core.SearchSym fits NameContainer, which is probably already the case. I should also search the adapter namespace for any other bare SearchSym uses, such as callers that store the result of OnStateChanged, and check that they resolve to the Core type. The default branch still needs a way to satisfy the compiler after ThrowException, probably a return after the switch. That code continues past what I am editing and should not change.

A test should check that OnStateChanged returns a FlexCel.Core.SearchSym for each sheet type. It should also check that the content type and relationship strings are unchanged, covering both values of cs for Macro. A round-trip test that saves and reloads a workbook containing worksheets, chart sheets, dialog sheets and macro sheets would confirm that nothing visible changes.